When a slot is selected in the schedule manager, its start and end times should always appear in the editor as hours and minutes separated by a colon. Today, on machines whose regional settings use another time separator, they show differently, and saving the slot back can probably fail.

In the `SelectedSlot` setter I fill the edit fields from the chosen block, or from a default 08:00–09:00 block when nothing is selected. I format `StartTime` and `EndTime` with "HH:mm" under the current culture. In a .NET custom format the ':' is not a literal. It is replaced by the culture's time separator, so some locales produce something like "08.00". The text boxes then hold a form that the code reading `SlotStart`/`SlotEnd` back probably does not expect. That round trip still needs a look.

The smallest fix is to pass `CultureInfo.InvariantCulture` to both `ToString` calls. That keeps the format string as it is and makes the output culture-neutral. Escaping the colon would also work, but it is less clear. I need to make sure System.Globalization is imported. Whatever parses these fields should also be invariant, so I will check it. A test should set a culture whose time separator is not ':', select a slot, and assert that `SlotStart` and `SlotEnd` read "HH:mm" with a colon, including for the default block.